The sit-script checks compare keys against a hand-typed all-zero UUID string when deciding whether an avatar is seated or whether a permissions key exists. These should use the named null-key constant so the intent is clear and the literal cannot be mistyped.

Right now the changed handler reads llAvatarOnSitTarget into avatar. It compares that against the literal "00000000-0000-0000-0000-000000000000" to tell a sit from a stand. On a sit it hides the object and requests PERMISSION_TRIGGER_ANIMATION. Otherwise it compares llGetPermissionsKey against the same literal before calling llStopAnimation. The literal works, but it is repeated, easy to get wrong by one digit, and hides what it means. The project already has NULL_KEY for this, and other scripts use it too, for example in llMessageLinked calls.

Swapping in NULL_KEY in both comparisons keeps the behaviour as it is. It is the same zero key, compared with != as before, so an empty seat still takes the else branch and an absent permissions key still skips llStopAnimation. The sibling scripts get the same cleanup, along with named constants for link and status flags. A test should check both cases: a seated avatar triggers the permission request, and standing up with no permissions key does not call llStopAnimation.